Across the battle, effect and UI scripts, many calls that clone Transform prefabs still cast the result with `as Transform` or `(Transform)`. These casts are noise and hide mistakes in the prefab's type. Each of these spawn sites should use the strongly typed result directly, and runtime behaviour should stay the same.

In AttackController_Bomber the bomb effect is cloned with GameObject.Instantiate(effectPrefab, transform.position, Quaternion.identity) and then cast with `as Transform`. Then GetComponent<AbilityEffectController>() is called on the clone so that passOrderList and buffList can be copied onto it. The copies are needed because the base call clears the originals. The `as` cast is a leftover from the untyped Object overload. When effectPrefab is typed as Transform, the generic overload probably already returns a Transform, so the cast does nothing. It also hides an `as` mismatch behind a later null reference instead of a compile error.

I am removing the cast and not replacing it with an explicit `(Transform)` cast. The typed return makes any cast unnecessary, and the same cleanup is going into Striker, Soldier, the float text and treasure controllers, PostOffice, and the other spawners. I still need to check that effectPrefab is declared as Transform. If it is declared as Object or GameObject, the assignment will not compile. Behaviour should not change. A test should check that a bomber attack still spawns an effect that carries copied order and buff lists.